The commercial test suite checks that a client's survey answers can be recorded, filtered and averaged. It does not check that those answers reach the survey statistics, so the monthly per-survey answer counts could break without any test failing. After a passenger answers a survey, the statistics for that year should count the answer under the right survey and month. The class summary should also describe the coverage accurately: sending surveys, the passengers' surveys with their answers, statistics, poster and QR codes, and finding a lost object's service and passengers' claims.

Right now the survey test records an answer, checks that the grid query over the answers returns a NOTA of 9, and checks that setting PUNTUACION_FIN to 5 filters the answer out. Then it opens Frm_EncuestaUsuario_Grid. Nothing in that flow touches Estadisticas, even though the statistics node for user surveys (NodoEncuestaUsuario) reads the same data. That node can regress silently, for example by grouping on the wrong column or misreading the date.

I'll put one assertion right after the filter checks, while the answer just created still exists. I call new Estadisticas().EncuestaUsuarioRespuesta(2026), select the row where COD_ENCUESTA equals the test survey's code, and require exactly one row using Single(). The column named "9" must then convert to 1. I'm reading the table as one row per survey with one column per month, so "9" is September. That matches the answer's date, which the test is probably seeded with. I still need to confirm that the fixture date sits in September 2026. Filtering by this survey's code keeps the check independent of any other surveys in the shared "BD" collection database. Using Single() also catches a duplicated survey row.

Other option: assert on the whole table's shape. That would be brittle against other data, so I test one cell only. I'm also updating the summary comment so it lists what the class covers now: sending surveys, passengers' surveys (answers, statistics, poster, QR codes), and finding a lost object's service and passengers' claims. No other code has to change.